When incremental dynamic analysis runs on a house that has wall stacks, the IDA window's result views don't work. The run uses a different house model from a plain house, but the global, wall, hold-down and isolator views only list stories and elements for the plain-house model. The report written by "To File" has the same gap. The result is empty lists, wrong counts or missing output for these houses. After a wall-stack house runs, the views and the report should show and write its drifts, walls and hold-downs the same way they do for a plain house.

Today the IDA form handles a house only when SelectedModel is 0. The radio-button handlers RBGlobal, RBWall, RBHold and RBFPS each have a Select Case on SelectedModel. The Case 0 branch fills ComboBoxStory and ComboBoxElement, and it reads StoryNumber, FPSnumber, Wallno and Holdno straight from mymodel0. The story-selection handler does the same thing. When a house with wall stacks runs, it runs as Model21 in mymodel3 and SelectedModel is 3. None of these branches match, so the combos never get filled and PlotID is not set the way it is for a plain house. The plot code and the report writer in the other parts of the form have the same Case 0 / mymodel0 pattern, and the hold-down path even reads mymodel0 no matter which model is selected.

The two house models seem to expose the same members for results: StoryNumber, FPSnumber, haveFPS, Wallno, Holdno, IndexCompact and IndexCompactV. So I don't want a separate Case 3 branch in every view that copies the Case 0 code with mymodel3 in place of mymodel0. That would double a lot of handler code, and the two copies would drift apart. I'll add a private read-only property, HouseModel, that returns mymodel3 when SelectedModel is 3 and mymodel0 otherwise. Each Case 0 becomes Case 0, 3, and each mymodel0 reference in those branches becomes HouseModel. The two classes don't share an interface I can rely on, so the property returns Object and the calls are late-bound. That is acceptable in this code, but it means a member missing from Model21 would only fail at run time. I still need to check that Model21 really has every member these branches touch.

Some existing comments become wrong once 3 is in scope. One comment in the hold-down handler says PlotID is set only for model 0. The comment after the global Select Case talks about "the three known models". In the plot code, one comment says the hold-down row always comes from mymodel0, and the wall-index comment describes the fallback as covering any model other than 0 and 1. All of these need rewording. The index fallback now really only covers the shear building.

Some edge cases stay as they are. In the global view, "Base" is added as the first story only when FPSenable is true. In the wall view there is no "Base" entry, so Wallno and Holdno are given the story label from ComboBoxStory.Text, not the combo index. That still holds with HouseModel. In the isolator view the elements are isolators and the story list stays empty. The report layout depends on haveFPS, which adds a base group of six columns before the per-story groups. So the GMax array bounds have to match whatever Model21 produces.

For the test, I'll load a two-story wall-stack house, run IDA on a short sine record, and pull mymodel3 out of the form. Then I'll select story 0 and a DOF in the global view and check that the last line of RTResult matches model.GetGlobalMaxDX(0), and that this value is non-zero. Next I'll switch to the wall view, pick story 2, and check the element count. Finally I'll write the file and check that it contains a wall maximum taken from the model. Together these cover the views and the report for model 3.